The activities choose their layouts by comparing the device size against bare numbers 0, 1 and 2, and the stats screen does the same. Nothing in those checks says which number means a phone, a 7-inch tablet or a 10-inch tablet, so readers have to guess. The stats screen should name each size plainly, as the other screens are being changed to do, while behaving exactly as before.

Right now DetermineScreen in the stats activity loads StatsPhone in portrait for 0, StatsTablet7 in landscape for 1, and StatsTablet10 in landscape for 2. A later check tests for 0 or 2 before it fills in the second set of name labels, PlayerOne2, PlayerTwo2 and the rest. The comment there says those labels exist only in the phone and 10-inch layouts. With bare numbers, that comment is the only thing linking the check to real devices. I want each comparison to use the device-size enum in GameLogic.SHEnums, cast to int, so it reads as Phone, SmallTablet or MediumTablet. I'll cast at the comparison rather than change the int pDeviceSize parameter, because the callers and the other activities also pass an int. Changing the signature would spread this work well beyond naming.

This only works if Phone, SmallTablet and MediumTablet equal 0, 1 and 2. I need to confirm that in the enum, or the screen will quietly load the wrong layout. Values other than those three still match no branch, the same as today. The same change goes into the other screens that pick layouts by size. The useful test is to check that each enum value picks the same layout and orientation as before, and that the second label set is filled only on phone and 10-inch layouts.